A long press on a potion in the battle pharmacy bar should show that potion's information and use none of it. Today any press drinks it, so a player can't check what a potion does without spending one. A short tap should still heal as before.

Today a press on a Pharmacy in PharmacyBar's addPos uses the potion right away: the test presses it once, the hero's nhp rises by 30, and the stock in DataWare.PharmacyDic drops to 1. The other screens are gaining the same gesture. There, a held finger on worn equipment or a socketed stone opens InformData with the item's details, and a short tap keeps its old action. The potion bar should work the same way, so the player can read an item before committing it.

The press helper now sends pointer down, waits frames for the hold, then sends up and click. That lets me test a 0.6-second hold. After that hold and a few frames, InformData's content should hold an ItemGoWithInfrom, and the stock should still read 2. The plain tap that follows should still heal by 30 and leave 1. I probably need to check that the long press doesn't fire the click's use on release. I also want the potion to honour the same refusals, the Failure state and AlowFun, that the equipment buttons respect.